In the interop wrappers, the pointer that `il2cpp_runtime_invoke` writes as its out parameter is named `ptr`. The argument arrays are `ptr2` and the return values are `ptr3` or `intPtr`. A reader cannot tell which pointer carries the native exception. The out variable should be named for what it holds, and the change should be applied the same way across the wrappers. Behaviour stays the same.

In `VagabotMarksmanBannerVictoryPointsController` there are two wrapper calls, the parameterless constructor and `Awake`. Each passes the method info pointer and the native `this` to `il2cpp_runtime_invoke` with null arguments. The out pointer, declared as `out IntPtr ptr`, then goes to `Il2CppException.RaiseExceptionIfNecessary`. The only meaning that out value has is "the native exception, if any", so I will rename it `exception` at both places. I am renaming the local and not adding a helper that wraps invoke-and-raise. A helper would change the shape of many generated-style wrappers and hide the call sequence. A rename keeps each method readable and matches the way the sibling files are being updated.

Other wrapper classes are getting the same treatment. There, argument buffers become `args` and invoke results become `returnValue` in most methods, though one method in `MapTypeAnimator` keeps `ptr` and `intPtr`. Some of those files still hold leftovers like an `intPtr` result that I should check. A rename within a single method cannot collide with anything as long as no other local in that method is already called `exception`, so I will confirm that. No test should change behaviour. A smoke test that constructs the component, calls `Awake`, and sees a native exception raised as a managed one would still pass.